The agent state enum (`AgentStates`) is having its members renamed to new spellings, and the production code moves with it. This unit test file for work-timer and classification-code behaviour still uses the old names for the logged-in, work-timer and non-ACD states. It will not compile once the rename lands, and every suite in the test project goes down with it. The tests should use the new member names and keep checking exactly what they check today: the same state transitions, the same classification-flag behaviour and the same duration figure.

Today these tests drive a simulated agent with injected records: login, ACD answer, work-timer start and removal, non-ACD answers, Direct idles and classification codes. After each step they assert on `agent.GetOverridingState()` against `AgentStates.LOGGEDIN`, `AgentStates.WORKTIMER` or `AgentStates.NONACD`. The enum members are being renamed. The project's other suites move to `LoggedIn`, `Worktimer`, `NonACD`, `Busy`, `Ringing`, `Ready`, `OnHold`, `OffHook` and `WrapUp`. This file only touches three of them, so its references have to follow.

The new names are not one blanket casing rule. In another suite `Consulting` becomes `CONSULTING`, and `ALL_CALLS_ON_HOLD` and `Notready` are still used as they are. So I won't mechanically PascalCase every upper-case identifier I find. I'll map each reference to the member the enum actually declares after the rename. Here that is `LOGGEDIN` to `LoggedIn`, `WORKTIMER` to `Worktimer` and `NONACD` to `NonACD`, and nothing else in this file changes.

One alternative is to leave the tests alone and keep the old names in the enum as aliases with the same underlying values. I don't want that. The failure messages format the state with `{0}`, and with duplicate values the name `ToString` prints is ambiguous. A message like "Agent state should be Worktimer, was …" could then print a spelling from either convention. Aliases would also keep two names alive indefinitely. Updating the call sites is cleaner, and the compiler will flag any reference I miss.

Some things deliberately stay the same. The human-readable message strings already read "Worktimer", "NonACD" and "Idle", and they describe the expectation rather than name the identifier, so I leave them. The comments still say LOGGEDIN and WORKTIMER in capitals. They read as prose about states, not code, so I leave them too rather than widen the change. The `IdleAgentModifier.Direct` argument, the timing offsets and the 2100-second `WTDuration` expectation are untouched.

Other test suites need the same treatment for the members they use. One suite asserts `Busy` and `Ringing` after wrap-up and ringing. Another asserts `OnHold`, `OffHook` and `WrapUp` in the offboard consultation scenario. Another asserts `CONSULTING`, and another `Ready` after a transfer. The enum declaration and any production code that switches on or names these members probably change alongside. I still need to check anything that persists or parses the state names as strings, such as serialized state, configuration or reports. For those a rename changes observable output, not just compilation.

As for what the tests should keep pinning down:
- Login alone yields the logged-in state and leaves `ClassificationCodeReceivedSinceLastIdle` false.
- A classification code during a call sets the flag.
- Work-timer start keeps the flag and moves the agent to the work-timer state.
- A non-ACD answer during work-timer reports the non-ACD state.
- A Direct idle returns the agent to the work-timer state rather than logged-in, with the flag still true.
- Only `CreateACDRemoveWorktimer` brings the agent back to logged-in and clears the flag.
- The work-timer duration is counted in seconds.

None of these expectations move. The only change is the identifiers, so a green run afterwards shows the rename kept behaviour intact.